Program startup computes values nobody uses: a UTC conversion of a sample date, its formatted string and a second UTC-adjusted parse in the culture setup, plus a CNSistema instance and the startup path in ShowLogin. This dead code clutters startup and should be cleaned away without changing behaviour.

In the culture setup block, date1 is converted with ToUniversalTime into UTCDate and formatted into UTCDateString. Then LocalDateString is parsed a second time with DateTimeStyles.AdjustToUniversal into myUTC_date. None of these results are read anywhere in the lines around them. In ShowLogin, a CNSistema is built over a new AppSession and path1 is set from Application.StartupPath, and neither is used before LocalizedResources.GetStringResource runs. I remove those locals. I keep date1, LocalDateString and myLocal_date, since the parse with es-PE may still matter for the culture setup that follows. I also keep the es-PE current-culture setting.

One risk: constructing CNSistema could have side effects, such as touching the database or reading configuration. I need to check its constructor before dropping it. If it only stores the session, removing it is harmless. A quick manual check should confirm that startup, culture selection and the login still behave as before.